Two problems in the equation data model. First, bindings to the Error property never refresh, because changes are only announced under the IsError name. Second, badge colours can land on the wrong equation element whenever the element collection's order differs from the comp-list order. Both should work: either property name notifies, and each badge reaches the element it names.

The Error setter calls SetProperty with the name "IsError". That means a view bound to Error never hears about changes, and its comment warns bindings to use IsError instead. I want both names to raise notifications. SetProperty returns whether the value actually changed, so I can pass "Error" to it and then raise OnPropertyChanged("IsError") only when the value changes. That way a redundant assignment stays silent for both names.

The badge problem comes from the loop over nameStringList. It passes the loop index into ProcessStrings, which then writes equationElements[index].BadgeColor. The comment there says this only works if the collection stays in comp-list order. The CompList setter renumbers the elements but does not reorder the collection, so the two can drift apart. I could make the setter reorder the collection, but that would touch every consumer of the order. Looking each element up by Name is a smaller fix. I find it with FirstOrDefault, pass its IndexOf position, and skip names that match no element. Tests should cover both notification names, no notification when the same value is assigned again, a badge applied to a collection whose order differs from the comp-list, and an unknown name that is skipped without throwing.